For a month with no income, the daily income chart data in ventas_globales comes out malformed. Trimming the trailing comma eats the opening bracket, so the chart cannot parse its two arrays. A month without income should give two valid empty arrays, "[]" and "[]".

Right now the loop over ds_cobdia.Tables(0).Rows appends each value plus a trailing comma to dblstring and intstring. After the loop I shorten each builder by one character unconditionally, then append "]". That works whenever the loop ran at least once. When the table has no rows, the last character is the opening "[", so it gets chopped and the result is just "]", which is not valid array text.

I'll guard both trims with a check that the row count is greater than zero and move the dblstring trim next to the intstring trim under the same condition. I could instead build the values with String.Join, or test whether the last character is a comma. The row-count check is the smallest change and keeps the existing Append pattern. Both strings are filled in the same loop, so one condition covers both. A test should pin down three cases: zero rows gives "[]" twice, one row gives a single element with no comma, and several rows keep their current output. It should also check that decimal commas are still replaced with dots. The code that reads lst_String probably needs a look to confirm it handles empty arrays.